In the WinForms templates, an action that has a ConfirmationMessage runs right away and never asks the user. Delete, for example, removes the object with no prompt. Such actions should ask a Yes/No question titled with the application's title, and run only when the user answers Yes.

Today ItemBase.Execute wraps the delegate in a try block and passes any exception to the application. It never looks at action.ConfirmationMessage, so a confirmation set on an action has no effect in the Win templates. The template's own Run helper in another file has the same shape and the same gap. I'll add a public static Confirm(ActionBase) on ItemBase. It returns true when the message is empty. Otherwise it shows a MessageBox with Yes/No buttons and a question icon, and returns whether the answer was Yes. Execute and Run both call it first and return early on No, so the check sits in one place instead of being copied into two. The caption is Application.Title, with a fallback to an empty string when Application is null.

A test should delete a contact, answer No, and check that the row is still there and that the dialog caption is "WinApp". It should then answer Yes and check that the grid is empty. A timer can find the modal form and click the button.